The GUI code still reaches every manager through the generic `MonoSingleton<T>.Instance` accessor. Elsewhere in the project, code already uses the shorter form `ColorManager.Instance`. Having both styles side by side makes the code noisier and harder to search, and it ties every call site to one particular singleton helper. The GUI controller should reach its managers with the direct `TypeName.Instance` form, matching the rest of the code. This is a pure consistency and readability cleanup. No behaviour in the menus, game over, shop, settings or scoring flows should change.

The GUI controller in namespace Tetris goes through `MonoSingleton<T>.Instance` for nearly every collaborator. That covers GameController, GUIAnimator, WorldManager, ShareController, SkinManagerNGUI, SocialController, SoundController, ColorManager, Tutorial, GUIGameOver, AdsController, InputController, NativeAndroid, URLS and IAPController. It caches two of them in Start, `_gameController` and `_guiAnimator`. Every other lookup is inline at the call site, for example in AddScore, SwitchNightMode, the reset and shop handlers and the social and store buttons. The spinner code elsewhere already writes `ColorManager.Instance._guiColors`, so the project is mixing two spellings of the same lookup.

The need comes from consistency, not from a defect. `TypeName.Instance` is shorter, reads as a plain property on the type, and is what the project is moving toward. The same move is happening in the spinner and video-reward classes, which still use `MonoSingleton<...>` today. There is also a Facebook helper that uses `Singleton<AndroidNativeUtility>.Instance` from `SA.Common.Pattern`. This only compiles if each type exposes a static `Instance`. That probably holds because they derive from `MonoSingleton<T>` and inherit the static property through the generic base. Still, I should confirm it for each type, especially URLS and NativeAndroid, before relying on it.

I considered a different approach: cache every manager in fields during Start, the way `_gameController` and `_guiAnimator` already are. That would change when each lookup happens. A manager might not be created yet at Start, or it might be replaced later. It would also spread new fields through the class. A one-for-one rewrite of the expression keeps the evaluation timing exactly as it is, so I'll do that and leave the existing caches alone.

There are edge cases to respect. In AddScore, the condition still reads `GameController.Instance` directly, not `_gameController`. I'll preserve that rather than "optimise" it, since AddScore could run before Start. The try/catch around `ShareController.Instance.ChangeTextureData()` in the pause path stays as it is, because the lookup and call can still throw just as before. Calls handed to StartCoroutine, such as `EscapeButtonCoroutine` and `GameOverFromGUI(0f)`, must still pass the enumerator. They must not start the coroutine on the other object.

Other files need the same treatment so the codebase ends up uniform. That means the spinner class and the video reward class, and the Facebook opener, where I replace `Singleton<AndroidNativeUtility>.Instance` with `AndroidNativeUtility.Instance` and drop the now-unused `using SA.Common.Pattern`. Because AndroidNativeUtility comes from an external package, I need to check that it really exposes a static `Instance` without the generic wrapper. I also need to grep for any remaining `MonoSingleton<` and `Singleton<` usages, so I don't leave a half-converted state.

For verification there is no logic to unit test. Compilation is the main check, since a missing `Instance` on any type will fail the build. After that, I'll smoke-test in the editor the flows that touch the most managers: start from menu and from shop, the tutorial, pause to game over, night mode toggling the camera and board colours, the aiming toggle persisting through SavingData, and opening and closing the shop with a new skin available. These should show identical behaviour. It is also worth checking that `Instance` resolves to the same scene object as the generic accessor did, so the state each screen sees, like `GameState`, stays shared.